Several parts of the menu and settings flow have no test coverage today. Nothing checks that the credits page opens its link, that a settings window-mode choice actually makes the game fullscreen, that the FPS counter appears with its reading once the setting is turned on and saved, or that the skin customization background preview follows the screen's size when that changes. Regressions in any of these would go unnoticed. The wanted outcome is for the existing menu tests to pin all of these behaviours down.

The main menu test opens settings, saves, returns and quits, but never visits credits. I'll go back to the main menu, open credits and invoke the onClick of the button on the "Link" object. The test can't open a browser, so I check that the console says "open url:" with the credits address. I'll also run MainMenu.OpenLink directly with the base address. The new Printed helper captures console output while Debug.quiet is off and restores both afterward, even if the action throws. That is better than swapping Console.Out by hand the way the older player-death test did.

In the settings test I'll set Settings.windowMode to 1 and assert Screen.fullScreen. I am inferring that index 1 means a fullscreen mode. This goes before the volume and render-scale settings so it stands on its own.

The layout test ends after checking the panel anchors and the Money width. I'll add two more checks there. First: open settings, turn on showFPSToggle, save, wait half a second, and expect FPSCounter to read "240". That value probably comes from how the host engine advances frames, so it is worth confirming before relying on it. Second: open the skins screen, set CustomizationScreen's sizeDelta to 800 by 500, wait briefly, and expect BackgroundPreview's height to be 500. That shows the preview follows its parent after a layout pass and doesn't keep a size fixed at startup.